The prefab filler that builds blank default values for serialized fields gets two kinds of field wrong. It treats any serializable element type whose first field is an enum as a table keyed by that enum, even when the enum is not a key. It also has no way to fill fields typed as a ScriptableObject asset or as the abstract Collider. Generated prefabs should come out with sensible defaults for all three.

Right now the default-value code decides that an array is an enum-keyed table whenever its element type's first field is an enum, the element is marked Serializable, and it has a parameterless constructor. It then creates one entry per enum value. That rule is too broad. The lookup tables I mean name their first field "type". Some other structs probably just start with an enum that is a plain setting, and those get padded to one entry per enum value for no reason. So I also require the key field to be named "type". I prefer that to an attribute or a list of types, because it matches the existing convention and needs nothing else changed. A test should check that an array whose key is "type" gets one entry per value and that one with a differently named enum first field does not.

Later in the same method, a ScriptableObject-typed field falls through. It is not a Component, so nothing creates it. I create a blank instance with ScriptableObject.CreateInstance, fill it with depth reduced by one, and skip abstract types. A field typed as Collider is abstract and fails the component check, so I map it to BoxCollider, which is what a button uses. It then goes through the normal child-component path. Tests should confirm that an asset field is non-null and filled, and that a Collider field ends up as a BoxCollider on a child.